Undoing some edits does not put events back the way they were. When the default time zone setting follows the calendar and the calendar's zone differs from the computer's, undoing a duration change or a change to the end time moves the event to the wrong hours, because the saved times are read in the wrong zone. Undoing a conferencing change also fails to restore the previous conferencing. Undo should return each event exactly to its prior times and conferencing, whatever time zone setting is in use.

In the two places that record undo for a duration or end-time edit, the undo entry points at the ChangeDuration overload that takes an Event, two DateTimes and a CalendarListEntry. It stores the old start and end times as they were read from the event, which are times of the computer's local zone. That overload, though, probably treats the DateTimes it gets as wall-clock times of the calendar's zone when Settings.Instance.DefaultTimeZoneSource is Calendar. On undo the stored local times are then read as calendar times, and the event shifts by the difference between the two zones. I want to confirm that overload's handling before relying on it.

I would rather not add another overload or a flag that says "these are local times". Instead I convert oldStartTime/oldEndTime and existingStart/existingEnd from Timezone.Local to Timezone.FromId(sourceCalendar.TimeZone) before adding them. I only do this when the source is Calendar and sourceCalendar is not null, because without a calendar the overload presumably keeps local time. When the computer's zone is used, the values pass through unchanged. Around DST edges the conversion should still round-trip, since I convert an instant that actually exists.

For the conferencing undo, the entry records the current type, with any type other than "eventHangout" mapped to HangoutsMeet. The method it calls apparently needs an extra argument telling it to overwrite conferencing already on the event. Without that argument, the invocation either mismatches the parameters or skips the restore. So I add true as the final parameter, and I need to check that the target method's signature matches. Tests should cover two cases. First, with Calendar as the zone source and a calendar zone unlike the local one, applying an undo after a duration change, and after an end-time change, restores the exact original start and end. Second, undoing a conferencing change restores the previous type.